Reading the ffmpeg download address and checksum from the app settings looks up each key twice and spells out a null check by hand. It is wordier than it needs to be. I want it tidied into a concise form. Behavior must stay exactly the same.

Right now the method opens the mapped ImageCompressorUI.exe.config and reads FfmpegDownloadUrl and FfmpegSha256 from AppSettings.Settings. Each read indexes the collection twice, once to compare with null and once to take Value, using a conditional expression. The indexer gives null for a missing key, which is why the check is there. The null-conditional operator does the same job in one lookup, and it reads more plainly. I'm choosing it over a TryGetValue-style helper because it is a purely local cleanup and adds no new names.

The meaning should not change. A missing key still gives a null string. The IsNullOrWhiteSpace guard that follows still throws the same InvalidOperationException for null, empty or blank values. Nothing else has to change, apart from confirming the project's C# language version supports the ?. operator. A test should pin down three cases: a missing key, a blank value, and a present value. All three should behave as they do now.